When a Kong or Apigee gateway returns a body that isn't JSON, such as an HTML error page or an empty body, RaiseGatewayException fails with a JSON parsing error instead of the GatewayException. Callers should get the GatewayException with the URL, verb, status and raw body.

RaiseGatewayException passes the message straight to JsonSerializer.Deserialize<ErrorResponse>. The doc comment says the message must be JSON, but gateways do not always send JSON. An HTML page or an empty string makes Deserialize throw a JsonException. That exception escapes before the GatewayException is built, so the caller loses the url, verb and status context. The fallback to the raw message through error?.Description ?? message already exists but never runs for these bodies. I will wrap only the deserialize call in a try that catches JsonException and leaves error null, so the existing fallback does the rest. Pre-checking whether the body looks like JSON would be fragile. Catching every exception would hide unrelated failures.

A JSON object with no description, and the literal null, still fall back the way they do now. The Apigee provider has the same code and needs the same fix, and the doc comment should no longer claim the message must be JSON. Tests should check that the exception is a GatewayException whose message ends with the status and the raw body. For Kong I will use an HTML body, and for Apigee an empty one.